ConfettiScrap's Update and init declare a local `self` that just aliases `this` and then call `reset` through it. That is unidiomatic C# and adds noise. The class should call its own members directly, matching the cleanup going into the other confetti, creature and splash scripts, with no behaviour change.

Right now Update assigns `this` to a local `self` and, while `state == 1`, calls `self.reset()` once `mc.y > 800`. The `self` local in Update is only used on that path. init also makes a `self` local, sets `spawner`, builds the MovieClip for `"fla/peekaboo.swf:McConfetti" + _typeId`, calls `self.reset()` and then sets `state = 1`. The alias is a plain reference to the same object, so calling `reset()` directly behaves the same. That includes virtual dispatch if `reset` is overridden somewhere; whether it is still needs a look.

I'm only dropping the alias. I'm not turning the calls into `this.reset()`, because bare member calls are the style ConfettiShower, Creature, CreatedCreature and CreatureCreator are moving to. The order inside init stays as it is: reset runs after mc is created and before state becomes 1. There's no logic to test. A quick check that scraps still reset once they fall past y 800 is enough.